The email-notification tests leave two behaviours unchecked. When a caller sends with retry but asks for the error not to be rethrown on abort, and the server setting is unusable (for example a blank host), the completion callback should still fire with a Failed status and the error handler should still get the exception. Otherwise the caller may wait forever or never learn the send failed. Also, a built mail message should put its HTML view last, after the plain-text view, because mail clients usually prefer the last alternative.

The test helper SendAndWait always builds its SmtpServer on 127.0.0.1 with the given port. It calls SendEmailNotificationWithRetry without passing the rethrow-on-abort argument, so every test runs with whatever the library uses by default. That means no test can say what happens when a send is given up and the caller has asked for no rethrow. In that case the only signals the caller gets are the error handler and the completion callback, so I want a test proving both still fire. I add a host parameter and a rethrowOnAbort parameter to the helper and pass them straight through. They default to "127.0.0.1" and true, so existing tests build the same server as before. I should still confirm that true matches the library default they ran under.

For the new case, a blank server name (" ") is a fatal error that the retry logic gives up on at once, so the test should finish well before the 30-second wait. If the callback never fires, status stays null and the test fails clearly instead of hanging. I assert a Failed status and an InvalidOperationException as the error. That exception type is probably what the mail client throws for a blank host, so it is worth checking against the real code. If the abort path currently skips the callback when not rethrowing, the library needs fixing as well.

For the alternate views, the existing check loads the views into a dictionary keyed by media type, and that loses their order. I add an ordered assertion that the media types are text/plain then text/html. If NewMailMessage adds the HTML view first, that code probably needs to change too.